A simulated finger drag fails to land storage items where intended. The game reads the drop from where the dragged item sits, and a storage item's button is offset from the finger when its drag starts. The drag should steer the dragged item itself over each target point so drops hit the intended spot.

Right now, for each world point in `over`, the loop converts the point to screen space with `MainCamera.WorldToScreenPoint`. It then moves the finger toward it in five shrinking steps, each time dividing the remaining gap to `touch.pos` by 5, 4, 3, 2, 1. That works only if the dragged item sits under the finger. A storage item's button shifts when its drag begins, and the game checks what the item is over, not the finger. So the finger reaches the point while the item hangs off to one side.

I will measure the gap from the dragged item instead. While `UIManager.Instance.IsItemDragging()` is true, the reference is the item's screen position, `ui.WorldToScreenPoint(touch.dragged.transform.position)`. Otherwise it falls back to `touch.pos`. The finger moves by that same gap, which carries the item along.

The item may not follow the finger one-to-one. So after the five converging steps I add five more with divisor `Mathf.Max(1, 5 - i)`, which clamps to 1. Each extra step closes the whole remaining gap and corrects any drift. A test should drag a storage item onto a target and check that the item, not the finger, ends over it.